Adding an outside drawing to a catalog through 添加外部文件 does not work as it should. The open-file dialog's filter, which is meant to offer one combined "所有支持图纸" entry followed by one entry per supported type, comes out malformed, so the dialog probably refuses it before the user can pick anything. A user should be able to choose a drawing from any folder and have it copied into the catalog's folder, uploaded, locked to them and shown in the tree. Adding the same file a second time should ask whether to overwrite the existing drawing.

The command that builds the open-file filter collects each supported extension into two builders. filter_str_all gathers the patterns for the combined entry, and filter_str is meant to gather the per-type entries. At present filter_str only receives temp_value, and the result is joined as "所有支持图纸|{0};{1}". The per-type part is therefore just glued onto the combined pattern list with a semicolon. The comment's own example, "所有支持图纸|*.dwg;*.pdf;*.dwg|*.pdf", has an odd number of pipe-separated fields. A file-dialog filter needs description and pattern pairs, so a string like that is probably rejected when it is assigned, and 添加外部文件 never gets as far as showing a dialog.

The fix has two parts. Each type needs a pair of its own, so it contributes temp_value + "|" + temp_value, which uses the pattern as its own label. The combined entry also has to be closed with a pipe rather than a semicolon. I keep the single combined entry first, since that is what the comment says is intended, rather than dropping the per-type entries. I still need to check how temp_value is formed and how it is separated between types, so that the joined string really alternates label and pattern with no stray separators. The comment's example should also be updated to match the corrected output.

The dialog remembers its last folder in a setting, so a test cannot rely on whatever folder happens to be stored. I'll add a helper, LastFolder, that sets that setting on the UI thread through BIMSetting.SetSetting before the dialog opens. That puts the dialog in the folder the test expects, as it would be after an earlier use. The existing import-drawing test has the same exposure, so I'll point "CoffImportFilePath" at its outside folder there too.

The new test builds a drawing containing the text "OUTSIDE" in a folder outside the catalog, with a name prefixed "EXT-". It selects the catalog node (ci.node.Parent) and runs AddExternalFile, then picks the file by typing its path into the dialog and clicking Open. It waits until either a message box appears or the drawing shows in the tree, and a message box is treated as a failure. It then checks three things. GetFileData2 for catalog 1 must list the file with LockUser "10001". The copy in the catalog's directory must contain "OUTSIDE". And running the command again with the same file must raise a question containing "是否使用新的文件覆盖旧文件", which the test answers by closing the box.

The cleanup stays in a finally block with TearDown, so the outside folder and the uploaded record do not leak into other tests.